The fuel graph form no longer builds against the current FM_Library. The library has renamed its sensor-type enum members and the GPS fix state, and the form still uses the old names. Sensor curves (analog fuel, CAN tank, RS232, LLS, counter and speed) need to be drawn again with the same selection, summing and smoothing as before. Separately, hovering over a point on the graph should show a readable tooltip: the curve name, its value, and the time as a date rather than a raw X number. This should match the other graph form.

Today the form imports FM_Library under the alias FM and picks sensors by enum members such as AnalogFuelSensor, CANFuelTank, RS232Sensor, LLS, TeletrakTank and GPSWialonSpeed. It keeps speed points only when GPSData.State equals GPSstate.GPRMC. The library now uses prefixed names: ST_Fuel, ST_CANFuelTank, ST_StrelaD232, ST_LLS, ST_Counter, ST_Velocity, and GPS_valid for the fix state. So every sensor comparison in ShowButton_Click and fillSensorGraphInfo refers to members that no longer exist. The other forms are moving to the same names too (ST_Counter in the counter list, ST_Fuel, ST_Weight, ST_MotorWatch elsewhere), so this is a library-wide rename and not a local problem.

I am mapping each old name to its new one and leaving the logic alone. AnalogFuelSensor becomes ST_Fuel, RS232Sensor becomes ST_StrelaD232, TeletrakTank becomes ST_Counter, and GPSWialonSpeed becomes ST_Velocity. The casts stay the same: fmFuelSensor, fmLLSSensor, fmCANFuelTankSensor, fmRS232Sensor and fmCounterSensorClass. The filter at the top of the loop, the speed checkbox skip, the pairing of counters 26 and 27 through useSub, the "draw only the first analog/LLS sensor when summing" rule, the subCounter ordering and the anti-aliasing branches all keep their current structure. One spot needs a careful look. The early continue compares the counter's realSensorType, and it now compares against ST_Counter because that is what TeletrakTank maps to. I should check in the library what realSensorType holds for counter sensors, so I know whether that line still skips the entries it is meant to skip.

While I am editing every reference anyway, I am dropping the FM alias and writing FM_Library out in full. The other files already refer to FM_Library.fmSensorTypeEnum directly or import the namespace. Keeping a private alias in one form makes search-and-replace renames like this one easier to miss. Changing only the enum members and keeping the alias would also work, but a uniform spelling makes the next library update easier to check with a grep.

The tooltip is new behaviour. The X axis holds XDate values, so ZedGraph's default point display shows a meaningless double. I am adding a point-value handler that returns the curve label, the Y value formatted through FM_Library.fmUtils.doubleToStr, and the X value converted through XDate to a DateTime string. The other graph form gets the same handler so both behave alike. It still has to be hooked to the ZedGraph control's point-value event, and point-value display has to be enabled. I need to confirm where that wiring lives for this form, probably in the designer or where MyZoomEvent is attached.

Edge cases: speed points now depend on GPS_valid. If the new state enum splits valid fixes differently from GPRMC, the speed curve could thin out, and that needs checking against the library. A counter paired with a missing partner still leaves counter2 null, and the subtraction is guarded by that null check. The tooltip reads curve[iPt] directly, which is fine because ZedGraph passes a valid index for the hovered point.

A test should show that a sample object with one sensor of each type produces the same set of curves as before, and that summing still yields a single analog and a single LLS curve. The counter pair 26/27 should produce one combined curve. Speed should appear only when the checkbox is on and only for packets with a valid fix. Hovering over a point should show "name: value (date time)" with the local time.